The width of the image strip at the left of a header cell is worked out in two places. One is where the image is drawn, the other is where the text offset is computed. Both use the same rule: take the column's ValueImageWidth, or, if that is 0, the image width plus the 5-pixel left margin. Because the rule is repeated, a change to one copy can leave the image and text out of line. I want a single source for this rule, with drawing behaviour left unchanged.

Right now the image painting routine places the image with cellBounds.Left plus half the strip width minus half the image width. The strip width comes from an inline conditional: ParentColumn.ValueImageWidth, or imgSize.Width + 5 when that is 0. The text painting routine starts at 5 and, when ValueImage is not null, adds the same inline conditional. The image routine reads the width from imgSize while the text routine reads ValueImage.Width. Both come from the same image, so they agree today, but the two copies can drift apart.

I'll add a private read-only property, ImageStripWidth, next to ParentColumn, and call it from both places. A helper method would also work, but a property fits the existing ParentColumn accessor style. Passing cellBounds is not needed because the rule depends only on the column and the image. The property reads ValueImage.Width directly, so it would fail if ValueImage were null. That matters only in the fallback branch where ValueImageWidth is 0. The image routine already dereferences ValueImage.Size. The text routine only reads the property inside its existing null check, so behaviour does not change for a cell without an image. I'll update the comment in the image routine so it refers to the property instead of restating the rule. The right-padding logic for the chevron stays as it is.

A test should pin down the positions. With ValueImageWidth 32 and a 16-pixel image, the image x should be Left + 8 and the text should start at 37. With ValueImageWidth 0 and a 16-pixel image, the strip is 21: image x is Left + 2 and text starts at 26. With no image, text starts at 5.